The mapping library sources for VARIPACK and VARIPACK2 import many namespaces that the code in each file never uses. This clutter makes it hard to see what each file really depends on, produces IDE warnings, and ties the files to assemblies and namespaces they do not need. We want each of these files to import only the namespaces it actually uses. The build and runtime behaviour must stay exactly the same, with no change to any mapping logic.

At the top of this file, and of many sibling mapping files, sits a long block of using directives. It pulls in namespaces such as Ixnemex.LeLocCommon.Mapping.Context, Ixnemex.Core.Logger, Ixnemex.Core.Remoting, Ixnemex.Alarms.Core.Model and Ixnemex.Core.Mac.Data. I believe the code in the file only needs System, Ixnemex.Mapping.Models, Ixnemex.Core, Ixnemex.Core.Utility, Ixnemex.Core.Mapping, Ixnemex.Device and Ixnemex.Mapping.Mapping. The rest probably came along when the file was copied from a template and have never been referenced. The file also carries a pragma disabling warning 0105, which is the duplicate-using warning, so this block has clearly been noisy before.

I am commenting the unused directives out instead of deleting them. The same pass covers several files at once, and this way the set that was dropped stays visible. If one of them turns out to be needed after all, say for an extension method or a type found only through that namespace, restoring it is a one-line uncomment. I am leaving the pragma alone, because other content in the file may still rely on it.

The main risk is a directive that looks unused but is not. That can happen with extension methods, with alias directives like the Device alias in a sibling file, or with types that are ambiguous until a namespace drops out. A type name could also bind to a different namespace once one is gone. The check is a full clean build of every affected project with no new errors. I also want no changed overload or type resolution, so the existing mapping tests should pass unchanged. No new test is needed, because behaviour must not move.